The rasterizers call transform methods with cryptic names like `men` and `apsl`. This makes the sampling code hard to read and review. These calls should use descriptive names that say what each one computes, with no change in rasterizer output.

In the pixel-integral rasterizer, the per-pixel loop calls `transform.men(column, row, out axisX, out axisY)`. That call gives back a position plus two axis vectors, which are then halved with `mhs(0.5)`. The other branch calls `transform.apsl(column, row, 1d)` and passes the point to `ShapeExtensions.MeasureLength`. From how they are used, the first probably maps a pixel and also returns the local derivatives, and the second maps a single point. I'm renaming them `TransformWithDerivatives` and `TransformPoint` so the names say exactly that.

This is a pure rename. Arguments, the halving, the `maxDistance` and `scale` handling, and the `ColorAt` lookups all stay as they are. The grid rasterizer makes the same two calls, so it gets the same update. Related cryptic names like `FaceBounds.qaa` and `qai` in the canvas code are getting readable names too. The transform type's definitions and every other caller still need a look so nothing is left calling the old names. A test should confirm that both rasterizers produce the same buffers as before.